The configurator's error counter misses bindings whose text can't be converted to the target type, for example letters typed into a numeric field. The view model then reports no errors while the field shows invalid input, so saving or proceeding isn't blocked. Conversion failures should be counted like other validation errors.

The Validation.Error handler casts the event args to ValidationErrorEventArgs and takes the TdbBaseViewModel from the sender's DataContext. It changes ErrorCounter only when RuleInError is an ExceptionValidationRule or a DataErrorValidationRule. A failed type conversion probably raises its error under WPF's internal ConversionValidationRule. That type isn't public, so it fails both checks and the handler returns early. It never increments or decrements the counter for such errors.

I can't write an `is` check against an internal type, so I'll compare `RuleInError.GetType().Name` with "ConversionValidationRule". It's a string match, but it's narrower than counting every rule. The handler in the other file that also updates ErrorCounter needs the same condition, or the two would count differently. A test should type non-numeric text into a numeric binding and expect ErrorCounter to go up by one. Fixing the value should bring it back down, since the Removed path uses the same filter.